Across the scene scripts, the arrays sent to the control panel's showButN handlers have arbitrary names like a2, TempStor, Temp1 or tempStorage. You can't tell which button each array feeds. That makes button-to-target mismatches easy to miss. The names should say which button slot they fill, with no change in behaviour.

In KitchenChapel, the exit button payload is held in a local called a2. It holds the localized "but_exit" label and the target "ChapelIn(36)", and it is broadcast as "showBut2". The name a2 happens to suggest button 2 here. In sibling scripts, though, a2 feeds showBut3, and other names like TempStor, Temp1 and tempStorage say nothing at all. A reader has to trace each array to its BroadcastMessage call to learn which slot it fills. I'll name every payload after the slot it targets, so here it becomes but2.

This is a pure rename. The contents, the message name and the SendMessageOptions stay as they are, so nothing visible changes. The same pass touches Chulan, bathroom, HospitalLeft, HospitalIn, Lift1 and probably other scene scripts. The only thing to check is that each new name matches the showButN call it feeds.